The four overloads of Convert1DArrayTo2DArray (Byte, Short, Integer, Single) build their 2D result by assigning to the function's own name and then indexing that name with parentheses. In a function that returns an array, a call like Convert1DArrayTo2DArray(row, col) reads just like a recursive call to one of the overloads, so the code is unclear and may be rejected or misread by the compiler. The conversions should build and return their grids in an unambiguous way, with the same shape and element placement as today.

Right now each overload declares row and col, then ReDims the implicit return variable through the function name to (ncols - 1, nrows - 1). It fills it by writing Convert1DArrayTo2DArray(row, col), or (col, row) in the Single overload, from a1DArray(row * ncols + col), and relies on the implicit return at End Function. A comment in the Byte overload even explains that assigning through the function name sets the return value.

The trouble is that the function name is overloaded and returns an array. Inside the body, Convert1DArrayTo2DArray(row, col) is an element write to the return variable only if the compiler chooses that reading. The same text is also an invocation of Convert1DArrayTo2DArray with two Integer arguments, and overload resolution has four candidates to consider. Even where it compiles as intended, a reader has to know this VB rule to see that it is not recursion. I want code that means one thing.

The simplest fix that keeps everything else the same is a local result array of the matching element type in each overload. I ReDim it to the same (ncols - 1, nrows - 1) bounds, write the same elements at the same indices, and end with Return result. I considered keeping the implicit return and only changing the indexing, but there is no way to index the return variable without the function name. I also considered collapsing the four overloads into one generic method. That changes the signatures callers bind to, and it is more than this needs. The opening comment in the Byte overload about assigning through the function name becomes false, so I trim it to the part that still holds: the input is row-major, with ncols values per row, and needs at least nrows * ncols elements.

Edge cases stay exactly as they are, because I keep the bounds and loops as they are. The Single overload writes at (col, row), which matches the allocated shape. The Byte, Short and Integer overloads write at (row, col) into an array sized (ncols, nrows). That only fits when nrows equals ncols. It is existing behaviour that I am not touching here, and it deserves its own look. Callers of these overloads probably need no change, since names, parameters and return types stay the same.

A test should call each overload on a small header and confirm the result's bounds are (ncols - 1, nrows - 1). For Single with a non-square grid, element (col, row) should equal input[row * ncols + col]. For the other three, a square grid should give the same values they produced before, so the refactor is pinned without claiming anything about non-square input.